The PTP calls in the camera view code pass bare integers as operation codes: 4104, 4106, 4107, 4123 and 0x1001. A reader cannot tell which call sends GetObjectInfo, GetThumb, DeleteObject, GetPartialObject or GetDeviceInfo without looking the numbers up. The same codes are also repeated across several view and view-model files. Every call site should name the operation it sends, from one shared definition, so the code is easy to review. What goes over the wire must not change.

Each PTP helper here declares a local int holding an opcode, such as operationId = 4107 in the delete path, 4106 in PTP_TransferObject and 4104 in the object-info read. It then casts that int to ushort for XcSendOperation. The other files do the same with 4104, 4123 and 0x1001. The locals exist only to be passed once, and most of their names say nothing. The numbers match the standard PTP opcodes: 0x1008 GetObjectInfo, 0x100A GetThumb, 0x100B DeleteObject, 0x101B GetPartialObject and 0x1001 GetDeviceInfo. I plan to pass MTP_OPCODE members directly and drop the locals.

I prefer an enum over renaming the locals or adding per-file constants, because the same codes appear in several classes and should be defined once. I still need to check the enum's underlying values member by member against the literals: 4104, 4106, 4107, 4123 and 0x1001. A wrong member would silently send a different operation. The ushort cast stays, so the XcSendOperation signature does not change. Parameter counts, buffers, VARENUM types and directions all stay the same. So do the response-code handling on 8193 and 8201 and the comments about it. One oddity remains: PTP_TransferObject actually sends GetThumb with a THUMB_MAX_LEN buffer. The enum makes that visible. Changing the behaviour is a separate question, so I leave it as it is.

Every call site that used these literals has to switch over. That covers the delete, thumbnail and object-info paths here, the partial-object chunk and remainder reads, and the GetDeviceInfo calls in the connection code. Otherwise some sites keep the magic numbers. A useful test captures the opcode XcSendOperation receives for each helper and checks it against the old numeric value. That confirms the refactor changes nothing on the wire.